Server-side user connections cannot yet be driven by a server: when an asynchronous send finishes, nothing is reported back. Closing a connection does not free its socket either. The new TCP/POP3 server needs to know when writes complete, so it can close after a final reply, and it needs connections to clean up fully when closed.

Today the connection class's WriteCallback is a protected virtual method with an empty body. The only way to react to a finished send is to subclass and override it. The new server, though, creates connections through a factory, and a ServerThread serves them, so the server thread is what should hear about completed writes. I'd rather give the connection an internal owner reference pointing to that ServerThread. WriteCallback then becomes private and forwards the IAsyncResult to owner.WriteCallback when owner is set. With no owner, the callback still does nothing. The ServerThread has to set owner when it accepts the connection, and that still needs a look.

Close also has to really release the socket. I'll override Close(notifyPeer) so it calls the base, then CloseEnd, and returns NetworkStreamAction.None. A test should run a real server and client over loopback and check that a session closes cleanly and that the server can stop afterwards.